On the schedule details page, adding a default off time and saving changes nothing. The time is not stored, it does not appear afterwards, and deleting one does nothing either. Adding and deleting default off times (and holiday off times) on a time zone should take effect and be reported back. The lists of what actually changed should hold exactly the times that were applied.

The update method takes incoming lists named deletedDefaultOffTimes, addedDefaultOffTimes and so on. The view model also has public properties with the same names apart from case: DeletedDefaultOffTimes, AddedDefaultOffTimes, AddedHolidayOffTimes and DeletedHolidayOffTimes. The method is meant to clear those properties and then refill them with only the times that really changed. VB.NET ignores case, so the unqualified DeletedDefaultOffTimes.Clear() binds to the nearer local name, not the property. That wipes the incoming lists before the For Each loops run over them. The loops then see nothing, so TimeZone.RemoveDefaultOffTime and TimeZone.AddDefaultOffTime are never called, and the reported lists keep their stale contents.

Renaming the parameters would also work, but it touches the signature and every caller. Qualifying the property uses with Me. is smaller and makes the intent explicit. I'll do that for all four Clear calls and for the Add calls inside the default off time loops. The holiday loops further down probably use the same unqualified pattern, so they need the same check. One edge case is worth a look: a caller that passes the property object itself as the argument would still lose its input when the property is cleared. The test should add a default off time on the schedule page, check that a matching default-off row is stored, then delete it and check the row is gone.